In the order payment save handler, the result of saving payments is named as if it were one payment, but it is a collection that the code then takes the first element of. The misleading name makes the handler harder to read and review. It should be renamed so the code says what it holds, without changing behaviour.

The handler maps the command into a payment and wraps it in a one-element array. It passes the order and form ids from that mapped payment to `SaveOrderPaymentsAsync`. It then calls `FirstOrDefault()` on what comes back and hands the result, cast with `as OrderPayment`, to `MappingResponseOrderPaymentToDto`. Because the variable is called `savedPayment`, a reader could think the service returns one object, and the `FirstOrDefault()` call then looks odd. Renaming it to `savedPayments` matches the plural method name and the collection it holds. I prefer this to reshaping the call, such as adding a single-payment service method, because I only want readability here.

Related tidy-ups in the same area are the mapper factory returning `config.CreateMapper()` directly and a constructor dropping a fully qualified `IOrderService`. The empty-result path, where null reaches the mapper, is a separate concern that still needs a look. A test should confirm the handler still maps the first saved payment into the response DTO.